Once the player is dead, a later hit (for example an enemy touching them after the invulnerability window ends) still fires the damage events and runs the death handling again. Death listeners fire more than once. A dead player should take no further damage, and death should happen exactly once.

Right now TakeDamage only returns early when isInvulnerable is set. After a killing blow, any later call once invulnerability has lapsed subtracts more health and fires the damage events. Because currentHealth is still at or below 0, it also calls Die again, so OnPlayerDeath is raised a second time. The death check itself is fine. The real gap is that the entry guard never considers the dead state. So I'll widen that guard to also return when currentHealth <= 0. I'm not adding a separate dead flag, because health at or below zero already means dead here. Events still fire before the death check, so listeners on the killing blow still see health at 0.

I'll also update the summary and inline comments so they say dead players are ignored. A test should count OnPlayerDeath calls: after a lethal TakeDamage the count is 1. Then let the invulnerability window pass, have an enemy touch the player again, and assert the count stays 1.